The device manager's in-window message panel has two problems, both seen under Mono. First, after a Yes/No message, a later OK-only message (such as the wizard's final report) puts its OK button under the text instead of where Yes stood, so a click there does not reach it. Retry has the same fault. Second, when two worker threads ask for a message at once, the second overwrites the first and the first caller is never released. Each message should show in turn with its buttons in place, and every caller should get its answer.

The panel has three buttons in one slot. The constructor moves _button_ok and _button_retry onto _button_yes's location, and all five buttons keep a Bottom|Right anchor, so on .NET they follow the panel's bottom-right corner as it resizes. OnShowing hides every button and then shows the ones the requested MessageBoxButtons need. ShowMessage on a background thread sets _e, calls setState to show the panel, and waits on _autoResetEvent. When a button sets the event, it clears _e, hides the panel, and resets AcceptButton and CancelButton on _topLevelControl.

The layout fault comes from Mono. It lays out only visible controls, and when the panel is shown or hidden it re-reads a hidden button's anchor from wherever the button currently stands. A button hidden while the panel grew keeps its old position and stays up under the text. After a Yes/No message, that happens to OK and Retry. Because the anchor is taken again from the stale spot, resizing later does not fix it.

Toggling visibility or calling PerformLayout would still depend on Mono's handling of anchors. I would rather position every button myself just before OnShowing picks which ones to show. In the constructor, after OK and Retry are moved onto Yes, I record each button's distance from the right and bottom edges of ClientSize. In OnShowing I set each button's Location from the current ClientSize minus the stored distance and minus the button's own size. On .NET this puts each button where its anchor already holds it, so nothing changes there. The distances are taken after the slot sharing, so OK, Retry and Yes all keep the same distances. I use a Dictionary keyed by control, and it only lives in this window.

For concurrency, the panel holds one request at a time. A second caller currently overwrites _e while the first is waiting. Because _autoResetEvent is auto-reset, one click releases only one waiter, and the first caller's answer is lost. I wrap the whole show, wait and hide sequence in a SyncLock so a second request waits until the first is answered. Locking on _autoResetEvent avoids adding a new field. Callers are background threads, and the existing check throws for a non-background thread before the wait, which now happens inside the lock. The check that sends a request to MessageBox.Show when the panel's host is not visible stays outside the lock, so the synchronous path is unaffected. The release of AcceptButton and CancelButton stays inside the lock, so the next request starts clean.

One edge case remains. If a caller's wait is ended by a form closing or an operating mode change rather than a click, the lock still goes to the next caller, which then shows its message. That matches "one after the other". Other files in this round deal with other Mono differences, such as menus, watchers and refresh blocking. They are separate, but the tests run in the same fixture.

Tests should pin down both behaviours. One shows a Yes/No message and answers it, then an OK message, and asserts that the OK button stands where Yes stood and is the control hit at that point. Another starts two background askers at once and pumps the UI. Each time the panel becomes visible, it records the label and clicks OK, then asserts that both messages were shown and both threads returned an answer.